In the designation admin page, the two methods that fill the parent-designation dropdown (FillDesignation and FillDesignationByID) use names that suggest departments. The list returned by GetDesignations is called objGetManageDep, and the loop variable is objDept, even though both hold Designation objects. This misleads anyone reading or changing the code, especially since the same method also works with real department values such as cboParentDepartment and DeptID. The names should say they hold designations. Behaviour must stay exactly the same: this is a readability cleanup only.

Both FillDesignation and FillDesignationByID declare a List of AutoDCR.SWC.Setup.EL.Designation named objGetManageDep. They fill it from objGetManage.GetDesignations with the org ID from the session, a DeptID string, and sorting on "Des.DesignationName". Then they loop over it with a variable named objDept. In FillDesignation, each item's DeptID is checked against cboParentDepartment.Value. Matching items add their DesignationName as text and DesignationID as value to cboParentDesignation, and a result index is bumped each time. FillDesignationByID does the same but adds every item without the department check. Both set objGetManage and the list to null in a finally block.

The problem is only in the naming. The "Dep"/"Dept" names were probably copied from department-loading code, and they now sit beside names that really are about departments: the local DeptID, cboParentDepartment, and the DeptID property on each designation. A line like comparing cboParentDepartment.Value to objDept.DeptID reads as if a department is being compared to itself, which hides what the filter does: it keeps designations that belong to the chosen department. Misleading names like this are how someone later swaps the wrong field or "fixes" the wrong loop.

I'll rename the list to objGetManageDesig and the loop variable to objDesig in both methods, and change every use to match: the assignment, the foreach, the DeptID comparison, the Items.Add and Value lines, and the null-out in finally. I'm keeping the "objGetManage" prefix because the BLL variable objGetManage keeps its name, and the new names read as a pair with it. Pulling the two near-identical methods into one helper is tempting, but that changes structure and is a different concern. This task is a plain rename, so I'm leaving the structure alone.

These are all method locals and a foreach variable, so nothing outside the two methods can depend on them. No other file needs to change. I need to catch every use, including the ones in the finally blocks. A missed one fails to compile rather than quietly changing behaviour, so the build will catch any slip. I'm not touching the DeptID local, the property accesses (DeptID, DesignationName, DesignationID), the result counter, or the "---Parent Designation---" placeholder insert.

No new test is really needed, since behaviour does not change. A clean build is the main check. If there is any coverage of this page, it should confirm two things. First, after a department is picked, FillDesignation lists only that department's designations, each with the right DesignationID value. Second, FillDesignationByID lists all returned designations, with the placeholder at index 0.